This screen's filter-panel code names the expanded filter panel and content panel identifiers through a bare `View`, which probably no longer resolves reliably to the shared WinForms layout constants. F4 expand/collapse and the focus move after collapsing should keep using the shared panel identifiers, consistently with the other list screens.

When F4 is pressed, `BusinessLogic` reads the width of the column holding `View.EXPANDED_FILTER_PANEL`. A width of 0 means the panel is collapsed, so F4 expands it; otherwise F4 collapses it. After a collapse, focus goes to the first control of the panel found by `View.CONTENT_PANEL`. Both lookups depend on `View` resolving through the project imports. If another `View` namespace, type or member is visible, that name becomes ambiguous or binds to the wrong thing. That is probably why this matters now. I'll write `RalnoRo.WinForms.Constants.View` in full at both places. An import alias would also work, but it is one more thing to maintain in each file, and the other list screens are taking the same inline form.

Nothing else in the logic changes. The width-0 check, the `CollapseFilterPanel` call, and `SelectNextControl` with `True` stay as they are. Some other screens are also gaining that `True` argument, but this one already passes it. The content panel still needs at least one control, or `Controls(0)` fails. A check should confirm the project builds. It should also confirm that F4 on a collapsed panel expands it, and that collapsing moves focus into the content panel.